The World scene test harness always wipes its data folder before starting, so every run begins as a new game. I want a test to save on quit, then start the World scene again and check that the saved room, health and play time are loaded back.

Today WorldHarness.Start deletes the "World Data" folder under AppContext.BaseDirectory whenever it exists, recreates it, and points EngineHost.PersistentDataPath at it. That makes each start an empty new game on slot 1, which is right for most tests. It also makes a second start after a quit unable to see what the first one saved. The simplest fix is an optional parameter, keepSaves, defaulting to false. When it is true, the folder is not deleted. It is still created, which does nothing if it already exists, and it is still assigned as the data path. Existing callers keep their behaviour without edits. I prefer this to a separate method because the rest of the start sequence stays shared, and I update the comment to match.

The new save test is the one that relies on this. It quits, edits the encrypted save1 file, resets the harness, and starts again with keepSaves set to true. It should check that ProfileManager reports SuccessfulLoad, that the room index, tile position and health come from the edited save, and that SecondsPlayed is larger than the saved value. It should also check that no exceptions are logged. If the folder is missing on a keepSaves start, the harness should still behave like a fresh start.